The month-close test in AdminTests counts every TrnMonEnd row with Status 'YES'. Tests run against a shared database, and other tests now also close months. That makes the expected count of two unreliable, so the assertion should count only the months this test closes.

Right now the assertion counts distinct EntryCode values in TrnMonEnd where Status='YES' and expects 2. It assumes no other test leaves closed months behind. The test classes share one InventoryHost through the "Inventory" collection. Other suites are growing: GRN posting, stock recalculation, issue return. Some of them probably reach code that writes TrnMonEnd rows, or will soon. Once that happens this count drifts depending on test order.

The test clears no table first, and resetting TrnMonEnd would disturb other tests. Instead I'll narrow the query. I'll count only rows whose Modulenm is 'GRN' or 'Issue' and whose MonYear falls in 2026, since those are the two modules and the year this test closes. The expected value stays 2. The ChkMonthEnd checks already pin down behaviour by date, so they need no change. I'm assuming no other test closes 2026 months for GRN or Issue, and that is worth a check.